When a part already prepared from one stock location is topped up from a different location, the extra quantity is merged into the same preparation, and that preparation's location is overwritten with the new one. The record of where the first parts came from is lost. Putting parts back then returns them to whatever location is selected, not to where they were taken. Each location's parts should stay traceable, so that put-backs restore the right stock.

Right now `UpdateStock` lowers the selected location's stock. If a `Preparation` already exists, it rewrites that BOMorder row with "Delivered Qty" set to prepared plus taken, and "Stock ID" set to the selected location. A second location therefore silently takes over the first one's preparation. A put-back, which is a negative `m_TBTaken` value, also credits whichever row of `m_SqlListStock` the user happens to have selected. To fix both, I keep updating the existing row only when that is harmless. That means the preparation is still empty (`l_iPrepared == 0`), or the move is a put-back or zero (`l_iTaken <= 0`), or the preparation's "Stock ID" already matches the selected location. Otherwise I fall through to the existing insert branch, which creates a separate BOMorder row. For put-backs, I make the stock list point at the preparation's own location before the ID is read. The stock decrement, and the refusal checks on `SelectedStock` and `PreparedQty`, then apply to the right place. I read `Preparation` once into a local so the null check and the "Stock ID" comparison see the same row. The summary comment needs to say all of this.

The test should start with a second location holding 30. It takes 4 from there and then 10 from location 1 for the same DN, and expects two BOMorder rows reading "4:5 10:1". It then does "Back all" on each preparation while deliberately selecting location 1. The put-back has to ignore that selection, and location 5 has to return to 30 while location 1 returns to 100.